Clean up the expedition module so it reads consistently. Nullable quantities are spelled as System.Nullable<Cantidad> in some signatures and as Cantidad? elsewhere, and several local names are misspelled or unclear. Use one idiomatic spelling and clearer names throughout, with no change in behaviour.

The static Abrir method takes its second pending quantity as System.Nullable<Cantidad>, and the detail-locations form constructors do the same. Elsewhere in this namespace the shorthand is used. Both spellings compile to the same type, so switching Abrir to Cantidad? changes no callers and no overload resolution. It only makes the signature match the rest of the expedition code. I am not touching fully qualified names like Dalrazo.Rf.Cantidad on the same line. That would be a separate cleanup.

I am doing the same pass over the related files. In the constructors I change the nullable spelling and rename identificadorAplicacion10/37 and lote2 to names that say what they hold. I initialise cantidad to null instead of default(Nullable<Cantidad>). I also fix the spellings conversorPrima and v_etiuqetas, the mislabelled gacajacod grid column, and the v_-prefixed parameter in CalcularPeso. Nothing observable should change. A build with existing tests passing is the check, plus confirming that Abrir still returns unchanged detalles on cancel.